The POS window tests for form FPS0101R1V21 cover the three windows (POSSalesOrders, POSOrdersNewTabletUI, POSSelfCheckout) only loosely. They check that a text box's Tag, where present, names some column. They never check the boxes wired to TextBox_PreviewLostKeyboardFocus, which reads each box's Tag before it works the tenders into the payment. An untagged wired box, such as a cash field, or a renamed Tag the handler matches on would go unnoticed until run time. I want the tests to catch that in all three windows, including boxes wired from code in the self-checkout window.

Right now the test walks each window's named XAML elements. It checks that every tab and grid Tag at a level is a column of that level's table. Then it requires any GsTextBox that has a Tag to name a column somewhere in the default structure, and finally it checks the bindings under grdContainer. Nothing ties the Tag checks to the lost-focus handler. A wired box with no Tag passes silently, because the Tag check is skipped when the attribute is absent. Sentinel Tags such as TAB_FOCUS or DISCOUNT, which are not columns, would fail that check if a box carried them.

First I collect every element whose PreviewLostKeyboardFocus attribute is TextBox_PreviewLostKeyboardFocus. The self-checkout window (the 004 path) also wires boxes in code, through a validatedInputs array in FPS0101R1V21_POSSelfCheckout.2.cs, so for that window I read that file. I take the brace contents after "validatedInputs =" and add every word in it. That regex is crude. It assumes the initializer has no nested braces and that each word in it is an element name. If one is not, objNamed[stringName] throws, which is a loud failure, so I accept it. I assert that txtCash is among the wired boxes, which guards against the wiring collection coming up empty, and that every wired box has a Tag.

Second, the handler branches on particular Tags, so I keep a table from box name to expected Tag. TAB_FOCUS and DISCOUNT are sentinels, and the rest (BECUS_ID, BEDC_ID, CREDIT_TERMS, BEPRIM_ID, QTN_ID, REFERENCE_3 and the three date columns) should be t1 columns. Not every window has every box, so a lookup or date entry applies only when the window names that box. The txttab and discount entries are applied unconditionally, which means all three windows must contain txttab, txtDiscountPercentagePOS and txtDiscountPercentageSO. I still need to confirm that against the XAML. If a window lacks one of them, the dictionary lookup throws and I will have to relax the filter.

The old "Tag names a column" check has to give way for the sentinels. I exclude null, empty, TAB_FOCUS and DISCOUNT and keep the rule that any other GsTextBox Tag is a column of some table. An empty Tag is excluded from the column check, and it satisfies the wired-box assertion because that only checks the attribute is present. For the handler, an empty Tag probably behaves like a missing one. I leave that as it is rather than widen the assertion now, but I note it for a look.

I considered deriving the expected Tags from the handler's source, the way I read validatedInputs. The handler's branching is harder to parse reliably than a flat array, though, and an explicit table states the contract plainly. If the handler gains a new Tag branch, someone has to update the table by hand. The summary comment on the class gets a clause saying the handler's Tags are now covered.

The test should pin down four things: every wired box in every window, including the code-wired ones, has a Tag; the named boxes carry exactly the Tag the handler expects; lookup and date Tags are real t1 columns; and sentinel Tags are no longer mistaken for missing columns.